When a block variants item whose first variant is still locked by research is put on the toolbar, taking it up with its slot key starts the grid placer with a locked block. A locked selection should move to the first variant that is available instead. If no variant is available, the item should not activate and no placer should start.

Activation already calls UpdateAvailableBlockDefinitions so that scroll actions land only on available variants. It then carries on with m_selectedBlockVariant as it stands, and that is the first variant until the player scrolls. If that variant is not researched yet, the placer still opens with it. The cause is that the selection is never checked against m_availableBlockDefinitions. Right after the available list is refreshed, I check the current selection against it. If the selection is not in the list, I search m_blockVariantsDef.Blocks in order for the first available entry and set both m_selectedBlockVariant and m_selectedBlockVariantIdx to it, so the index and the block stay consistent for later stepping. If no entry is available, activation returns false before anything touches the owning entity. I pick the first available entry rather than stepping from the current index because it keeps the choice simple and stable.

The handbook test already puts the all-locked Palisades variants on the toolbar. It should now assert that MyGridPlacer is not active after the slot key. Pressing R and pressing the slot key again must still go through without an exception.